The criteria-sync code uses a misspelled, vague local name (`removedCritera`) for the list of rule IDs to delete. Other database services also use cryptic abbreviations. Names should say what they hold so the sync logic reads clearly and is easier to maintain, with no change in behaviour.

When an assessment is saved, the code takes the RuleIDs of `previousCriteria` and removes from them the RuleIDs in the incoming `assessment.Criteria`. It collects the rest into a list and deletes each matching `AssessmentCriteria` row by `AssessmentMobileID` and `RuleID`. The logic is correct, but the variable `removedCritera` is misspelled. It also implies it holds criteria objects when it actually holds rule IDs, which the comment above it makes clearer than the name does. Renaming it to `removedRuleIds` fixes both problems. I'm doing the same kind of cleanup elsewhere, for example replacing `pTT`/`pTTask` with `planTemplateTask`/`planTemplateTaskId` in `InsertUpdatePlanTemplateTasks`.

This is a local rename only. The `Except` query, the loop and the delete predicate stay the same, so no caller or other code needs to change. Existing tests should still pass. The case worth pinning down is the one from the comment: stored rules 1, 2, 3 with incoming rules 1, 3 deletes only rule 2.